In the SetSSV handling, the local variables that receive the outputs of GetSSVFunctionParameters are named dd_solvent_index, dd_solvent_selection and dd_SSVD, and the comment admits these names don't match what they hold. Readers are misled about which value is which. The names and comment should say what the outputs actually are.

Today the code declares dd_solvent_index, dd_solvent_selection and dd_SSVD and passes them as the first three out parameters of GetSSVFunctionParameters. The fourth, dd_NewSSVDValue, holds the SolventD value. The existing comment says only that the D value is the fourth output and that the other names don't match what they receive. That warning is a sign the names themselves are the problem. In the lines I'm touching, only dd_NewSSVDValue is used: it is either kept or replaced with method.SolventSelectionD when dd_bln_ssvFriendlyMethod is false. I should still check the rest of the method for any use of the other three.

I'll rename the three to dd_SSVA, dd_SSVB and dd_SSVC. Together with dd_NewSSVDValue they then line up with the A/B/C/D outputs. I'll also rewrite the comment to say the other outputs aren't used, instead of saying their names are misleading. I could use discards instead, but named variables keep the A/B/C/D mapping visible and don't depend on language-version support. This is a rename only, with no change in behaviour. A test would just confirm that dd_NewSSVDValue still comes from the fourth output, or falls back to SolventSelectionD.